The Mesh from Entities dialog is not connected to its native manager. The controller opens the view but creates no view model for the manager. As a result, edits to tolerance, level, selection type and the other fields never reach the manager, the select, reselect, remove and list-focus buttons do nothing, and changes the host makes, such as a new selection, never appear in the view. The dialog should read and write the manager's own values, route every command to the manager, and refresh whenever the manager or one of its values changes.

Today `MeshFromEntitiesManagerViewModel` only declares backing fields for its editable values and commands. It has no way to receive an `IMeshFromEntitiesManager*`. The view-handle factory in `Module1` opens the view with `OpenController(..., null)`, so no manager-backed view model is ever built. `OriginalEntityMethodInput.Value` is a plain auto-property. Whatever the user picks for the original-entity method stays in managed memory and never reaches the host. That is why the dialog is inert: the glue between the generated view model and the native manager is missing, not the view itself.

I plan to give the view model a constructor that takes the manager pointer and keeps it behind a `RawNativeModel` getter. Each editable value is built from the matching manager getter: `GetCombineEntities`, `GetMeshTolerance`, `GetLevel`, the two use-new-attribute flags, and the two enum-backed inputs. That way each editable reads and writes the host's storage instead of keeping its own copy. `EntityReferences` and `ModalContentStack` have no manager getter, so they stay purely managed collections. Each command becomes a `DelegateCommand<object>` that calls the corresponding manager method through `RawNativeModel`. The factory then passes a lambda that constructs this view model from the manager it is handed.

The host can also change things itself, most obviously when a selection finishes. So I need an observer on `manager->Model`, created with `Module1.NewObserver` and pointing back at this view model. One option is a separate notification per property, guessing which values a selection might touch. I prefer raising `PropertyChanged` with an empty name, which tells bindings to refresh everything. The static callback finds its owner through `ReadObserverOwner`, which keeps a static function pointer usable from native code. The enum inputs get the same treatment one level down: the base of the original-entity chain gets its own observer on `value->Value.Model` that raises `"Value"`. The `Value` getter and setter then go through `RawNativeModel->Value.GetValue/SetValue`, casting between the enum and int.

This forces constructor work along the whole base chain. `NativeModelViewModelBase5`, `EntityMethodInputBase` and `OriginalEntityMethodInput` each need a constructor taking the editable pointer, and `OriginalEntityMethodInput` must also create its `AssignValueCommand`. The handle types need constructors that allocate their block and store either the value pointer or the observer. The nested `EditableOriginalEntityMethodViewModel` and `EditableSelectionTypeViewModel` only pass the pointer to their bases. The selection-type base chain probably needs the same wiring through `NativeSelectionHandle`, and I still need to check that.

The observer must be removed before the native side can go away. In `Dispose(true)` I delete it first and null the field, which makes the method `unsafe`. I put this before the `m_IsDisposed` check, so a second dispose calls `DeleteObserver` with null. I need to confirm that `DeleteObserver` accepts null. If it doesn't, the call should move inside the guard. The existing try block still lets the base dispose run if something throws.

The test should go through the real controller path: create the manager, invoke the view handle, set the manager, and fetch the view model. It should set `MeshTolerance.Value` to 0.01 and execute `SelectionTypeAs.AssignValueCommand` with "Facets". Then it checks that the manager reports 0.01 and selection value 1. It should also assert that a host-side `SetValue(1)` on the original entity raises `"Value"` on `OriginalEntity`. Finally, it runs `ListLostFocusCommand` and checks that `LastSelection` reads `ListLostFocus`. It should close the controller before destroying the manager.